Stopping a running procedure from the task list has no effect: the task is told to stop, but the procedure keeps executing its remaining steps, and nothing reports that it was cut short. A stop should halt the procedure before its next step, and the caller should be able to tell that it was stopped. The SQL log also needs test coverage to confirm that it records each statement the server runs.

The step loop in the procedure runner reports progress on each enabled action through Server.UpdateProcedureTask, passing the task, a percentage capped at 99 and the action's text. It throws away the return value. A stop request through Server.StopTask marks the task, but the runner never asks whether that happened, so every remaining action runs. I am treating UpdateProcedureTask's return as "keep going". False means the task was stopped. I will keep that result on the context as IsStopped and break out of the loop before the current action executes. A separate "is stopped" call would cost one more round trip per step. The progress update already happens once per step, so it is the cheapest place to check. Because the check runs before the action, a stop that arrives during step one stops step two before it begins, and step one still completes. Disabled actions skip the update, so they do not check for a stop. That is fine, since they do nothing anyway. Any code that reads the context after a run may need to respect IsStopped. That still needs a look.

The test runs two placeholder actions, finds the "FLW.Procedure" task and calls StopTask from inside the first step's callback. It asserts that only one step ran and that IsStopped is true. A second test checks the SQL log. It starts with an empty GetROLAPMessages, runs one select through DataReader_GetSqlDataTable, and expects a single message that ends with the SQL, preceded by a space.